Leaving the snowman-making state can crash with a null reference. The cleanup step removes every size-up and break effect that has not played, but those effects are created asynchronously and may never have arrived. Exiting early should clean up quietly, without throwing.

Effects come from EffectFactory.Instance.Create through a callback, so on the first frames the mSizeUpEffect field and the mBreakEffects slots may still be null. The existing comment says it plainly: a null result leaves the slot empty, and EndCallback then calls Remove on that empty slot. In EndCallback the code checks only mIsPlayedSizeUpEffect and the mIsPlayedBreakEffects flags before calling Remove. So if the state ends before a callback fills its slot, it dereferences null.

The smallest fix is to add a null check next to each existing flag check and skip empty slots. That also covers the case where the factory returns null for good. I will update the comment so it describes the skip. One thing still needs a look: a callback that arrives after EndCallback could leave an orphaned effect. I am not handling that here. A test should end the state before the effects are assigned and confirm that no exception is thrown for the size-up effect or for any of the six break slots.